In the shop panel, local variable names are confusing. The loop over CarData.mList names each car `mList`, the same as the list it iterates. Add uses generic names such as `gameObject` and `component`. Rename them to say what they hold, with no change in behaviour.

Start calls base.Start() and then loops over CarData.mList, calling Add for each entry. The loop variable is called `mList`, so it looks like the static list and reads as if the whole list were passed to Add. Add loads the "Prefabs/UI/ShopGroupItem" prefab and instantiates it. It parents the instance to mItemsContent, fetches its ShopGroupItem, calls Set(car) on it and stores it in mItems. The locals there are `gameObject` and `component`. The name `gameObject` also matches the inherited MonoBehaviour property, so the spawned item is easy to confuse with the panel itself.

I rename these locals: `car` for the loop variable, `item` for the instantiated object and `group` for the ShopGroupItem. All of them are method-local, so no callers or other files need updating. Order, parenting and what ends up in mItems stay identical. Since behaviour is unchanged, no new test is needed beyond confirming the shop still lists one item per car in CarData.mList order.